The host-built Menu scene is missing several small pieces the real menu has. There is no version readout and no frame-rate readout. There are no buttons to toggle music and sound. The popup pager has no left or right arrows. The test body that can be pushed with up, down, left and right buttons is also absent. Without these, scripted play through the menu cannot toggle background music or push the body. It also cannot check that the version and FPS text show on screen.

Today the Menu builder sets up the logo, garage, inventory, splash button, gem counter and the popup panels. It calls MenuLocalized early, just after the menu's fields are wired and before the splash button. Nothing in it creates a VersionDisplay, an FPSDisplay, the Settings object with its BGM/SFX toggles, or the Test rigidbody. The popups container and the SnappingScrollRect already exist further down, so any arrow buttons for paging have to be built after them.

I'll add a MenuExtras helper next to MenuLocalized, taking root, popups and scroll. Both calls move to the end of the build, just before Build.Activate, where popups and scroll are in scope. In the helper, FPSDisplay gets a TMP label put into its FPSCounter field, which is why TextMeshPro's namespace comes in. Settings gets BGM and SFX buttons bound to ToggleBGM and ToggleSFX. The popup arrows call scroll.ButtonNavigate(false) and ButtonNavigate(true). Test gets its own Rigidbody set into AttachedRigidbody, Magnitude set to 5, and four push buttons. Private fields are set through Build.Set rather than by editing the components.

Moving MenuLocalized later probably does not change its output, but it is worth a check that nothing between its old and new spot reads what it builds. A test should walk the menu past country selection ("tap Malaysia", "tap No"). It should assert the version line from Application.version and the FPS line for the fixed 20 ms frame. Tapping BGM should flip the stored ObscuredPrefs "BGM" bool, and tapping PushLeft should leave TestBody's velocity at Vector3.left times 5.